The job-assignment command and several related UI files are full of casts that convert values to types they already have. These casts add noise and hide the real types from readers. The code should read cleanly and behave exactly as it does now.

In the assign command, after logging the job action, the code calls JobUtilities.SendNotification with Constants.NOTIF_JOB_ASSIGNED, the current database and iJob. It converts iJob with "as IJTXJob" on the way in. Since iJob is already used as a job (LogJobAction is called on it), it is probably typed as IJTXJob or as something that converts to it implicitly, which makes the conversion redundant. The "as" form is also misleading: it suggests the conversion might fail and pass null, when it cannot. Passing iJob directly lets the compiler confirm the type, and the call stays the same at run time.

I will do the same cleanup in the toolbar and job-list code, dropping the (object) casts on Attach and the cast on jobs[0]. That code still needs a look to confirm each declared type really matches. A test should only check that assigning a job still sends the assigned notification for that same job.